The map voyage test is flaky. It checks that the island is not reached one second before the voyage should finish and is reached after it. Right now it measures both checkpoints from whatever the clock reads at that moment, not from the time the voyage started. If a wall-clock second ticks over during the test, the checkpoints shift and the test can fail. The test should give the same result every run.

Right now the test taps the go button and runs a frame, and only then resolves BaseTimeProvider. It scrolls to GetUtcSeconds() + seconds - 1 and later to GetUtcSeconds() + 2. Both targets depend on reading the clock after the voyage began. The voyage's start is the clock's whole second at the tap. If a second ticks between the tap and the first read, the "one second short" point is really the arrival second. Then the first Assert.Null fails. The second scroll also adds 2 to an already-moved clock, so it only happens to land past the end.

I'll take the start time just before the tap and make both checkpoints absolute: start + seconds - 1 and start + seconds + 1. Reading the clock before the tap matters. If a tick happens between my read and the tap, the real start is one later than start. Then start + seconds - 1 is still short, and start + seconds + 1 still lands at or after arrival. The test then pins down both sides of the arrival boundary no matter when the tick falls.